Three problems in the descriptive statistics and chi-square tools need fixing. Pressing Reload on the descriptive statistics form does not rebuild the column list from the types shown in the structure grid. The chi-square test of independence keeps only the last row's count when several rows give the same pair of categories, when those counts should add up. The plotted chart should show its title above the plot. Users get wrong column choices and wrong chi-square results from ordinary data, and these behaviours need regression tests so they stay fixed.

The reload logic loops over structuredataGridView.Columns and compares each table column's name with each grid column's ToString() text. The structure grid lists one row per table column, with the name in cell 0 and the type in cell 1, so the names never match those strings. Even when something does match, both fields of the new row come from cell 0, so the type is lost. The loop should run over the grid's rows, match on cell 0, and take the type from cell 1. In the test I click reloadbutton_Click after the descriptive statistics run and assert that the list holds exactly Units, Price, Discount and Bought, in that order. That pins down both the matching and the use of the types, since the text columns probably drop out by type.

In ChiSquareTestIndependance, each row's frequency is assigned into observedData, so a second row for the same pair overwrites the first. Accumulating with += fixes this, and because the array starts at zero, a pair with a single row still gives the same result. To test it, I copy dt1, set the first row's Count to 12 and add another M/Tea row with 8. That only keeps the totals equal if the first row is M/Tea with 20, which is the comment's premise and worth checking against the fixture. The result should then still show a Chi-Square Statistic of 9.09. Counts are stored as strings in the fixture, so the new row uses strings too. While here, the alternative hypotheses in the output are wrongly labelled H0, and they should read H1.

For the chart, I don't want to depend on font rendering. The test only checks that some dark pixel, with R below 128, appears in a band 18 pixels high and 80 pixels wide at the top centre of the image. The drawing code still needs a look to confirm the title lands in that band.